The import tool is unusable right now. Whenever an import module tries to log a debug message, the tool throws instead of recording it. As a result, running an export file through the custom, favorite and scheduled report imports cannot finish or say what happened. The tool should collect every debug message in the order it arrives, one readable line each, and print them after the run. That way users can see each import's outcome, for example whether a custom report imported with success.

Today `ImpexTool.addDebugMessage` just throws `NotImplementedException`, so the first message any import module logs ends the run. Its parameters are named level, module, function and message. That doesn't fit how modules use it: they pass a message, a result such as "success", and optional details. The command that drives the imports wants to print lines like "Importing custom report <Critical vulnerabilities>. [success]". So I'll rename the last three parameters to message, result and details. I'll keep the collected lines in a public read-only `List<string>` that the command can iterate after all products are processed. Storing them beats writing straight to the console, because the command prints them indented after the run, alongside `WasSkippedNode` and `GetError`.

Each line starts with the message. The result goes in brackets only when it is non-empty, and the details follow after a space only when non-empty. Callers probably pass empty strings rather than null, but that still needs checking. I'm swapping `System.Collections` for `System.Collections.Generic` for the list. I'll rename the `IImpExp` parameters (impExT, m_plugin, m_nodeProduct, customSep, sExtendedInfo) to match the implementing module, and document that `wasSkippedNode` stays set once any module sets it. A test running the sample export through the command should pin the exact "[success]" line text, a zero exit code and "GetError: 0".